The tab setup in the main tabbed view refers to the same localized resources in three different ways. Some titles go through an alias called KickbackHomePages, whose name says nothing about what it points to. Others use Resx.Strings. The delivery check uses Resx.Settings, while the surrounding lines already use plain Settings. This mix makes the code harder to read and easy to get wrong when adding tabs. Every reference to the string and settings resources here should use one plain, consistent form. Tab titles, URLs and delivery behaviour must stay exactly as they are.

The view builds its tabs in a switch over configured tab names. For each web tab it resolves a view model from the Prism container, sets a Source URL and a Title, adds the view model to vm.TabViewModels, and adds a TabViewItem with Text, Icon, Content and a KBTabViewItem control template. The titles and texts come from the resx Strings class, reached through two different paths. The view model titles use the alias KickbackHomePages, declared at the top of the file as Talsafen.Resx.Strings. Several TabViewItem Text values use the partly qualified Resx.Strings. Settings reads mostly use bare Settings, such as Settings.ExternalAboutUrl and Settings.DeliveryUrl. The delivery branch alone writes Resx.Settings.HasMultipleDeliveryOptions.

None of this is a runtime bug. The alias and the qualified paths point to the same types. The problem is readability. In the About case, the view model title and the tab text look like two different sources, yet they are the same string. The alias name does not describe a strings resource at all, so anyone adding a tab has to stop and check what it means.

I will remove the alias and write every string reference as Strings.X, matching how Settings is already used. Bare Settings already compiles in this file, so the Talsafen.Resx types are probably reachable without qualification, either through the enclosing namespace or an import. I still need to confirm that plain Strings resolves to Talsafen.Resx.Strings in the same way. I also need to check that no other Strings type from the Xamarin.Forms, Prism or Talsafen.Extensions imports makes the name ambiguous. I could instead keep the alias with a clearer name, or fully qualify everything as Resx.Strings. I prefer the bare form because the file already treats Settings that way, and one convention for both resource classes is the easiest to follow. The delivery condition should then read Settings.HasMultipleDeliveryOptions, the same as its neighbours.

The edge cases are purely about name resolution. If any Strings or Settings reference lands on a different type, a property may be missing and the build will fail. Worse, a property with the same name could quietly return different text. I will check that each member used, HomeTabTitle, AboutTabTitle, ContactTabTitle, TermsTabTitle, ProfilePageTitle and DeliveryTabTitle, resolves on the resx class. The Terms tab Text and the other cases I am not editing should be read to confirm they do not still use the old forms, so the file ends up consistent. Once the alias is gone, any leftover KickbackHomePages reference will fail to compile, so nothing can slip through silently.

Nothing else should need to change. The alias is a file-local using directive, so removing it affects only this file. The ToBoolean extension from Talsafen.Extensions is still used on the delivery setting, so that import stays.

A test should pin down that behaviour is unchanged. After building the tabs, each TabViewItem's Text and each web view model's Title should equal the matching Strings value. The About, Contact, Terms and delivery view models should keep their configured URLs. The delivery tab should still pick the native DeliveryViewModel when HasMultipleDeliveryOptions converts to true, and a WebViewModel pointed at DeliveryUrl otherwise. A clean compile with no ambiguity warnings is the main check here.